When the screen size changes more than once, UI elements with the adjust script drift away from where they belong. Scale already stays correct across repeated resizes, but position keeps multiplying. Every resize should place the element relative to its original authored position.

Awake captures srcScale once, so every scale branch multiplies the original localScale by widthFactor and never compounds. The position update at the end of SetScreenSize does not work that way. It reads the current transform.localPosition and multiplies x by widthFactor and y by height / standardHeight. The first call is fine. Any later call, such as from DelaySetScreenSize or a resize, starts from an already-scaled position. The offset then grows or shrinks geometrically.

The fix follows the pattern already used for scale. I store the original localPosition in Awake and derive x and y from it on each call. It has to be captured before the first SetScreenSize, so it goes above that call. Z is untouched, because only x and y are set. One limit: if something else moves the element at runtime, that motion is overwritten on the next resize. I should check whether any caller relies on that. A test should call SetScreenSize twice with the same screen size and assert that the localPosition is identical after each call.